Two helpers in CIGUtilities are hard to read. The rect-fitting helper and the gold-price comparer use meaningless local names like num, num2, num3, @value and value2, plus redundant zero-initialisations and temporaries. This makes their intent (fit a rect to bounds by the smaller ratio, and sort by gold price descending) needlessly obscure. They should read clearly, with behaviour left exactly as it is today.

The fitting method takes r's width and height and computes bounds.width / width and bounds.height / height. It picks the smaller of the two, preferring the width ratio when they are equal because the test is strictly less-than. It scales both dimensions by that value and returns a Rect at the bounds origin, not centred, as the existing comment notes. The locals are pre-zeroed and then overwritten, and the scaled sizes go through width2 and height2. I'll name the ratios widthRatio and heightRatio and the chosen one scale, and build the Rect inline. I'll keep the explicit if/else rather than Mathf.Min, so the float comparison, including NaN handling and the tie, stays exactly as it is. In the comparer, @value and value2 become goldA and goldB. The floor-to-int conversion and the descending order (return 1 when A is cheaper, -1 when A is dearer) stay as they are.

This is a pure refactor. The related cleanup of casts and temporaries in AchievementPopupView is separate and needs nothing from these helpers. A test should pin the fitted size for wide, tall and equal-ratio inputs, and check that the origin stays at the bounds origin. It should also pin the comparer's sign for cheaper, dearer and equal gold prices.